Asking for an ability's artifacts with the imprinted artifact included permanently adds that artifact to the stored per-ability lookup list. Later queries that exclude it still return it. The imprinted artifact should appear only in that one result, and the stored lookup should stay unchanged.

In the branch where the imprinted artifact is requested and `_liArtifacts` already exists but lacks `m_imprintedArtifact`, the code calls `_liArtifacts.Add` on what may be the list held in the lookup. A comment near the caller even says that stored list gets changed. The imprinted artifact therefore leaks into the lookup, and every later call gets it, whether or not it asks for it. It may also be added again to a list that is being iterated elsewhere.

I'll build a new list from `_liArtifacts` plus the imprinted artifact and return that. I won't remove the artifact again after use, because that is fragile. Cloning every time would be needlessly costly. When the artifact is already present, the stored list is still returned as is. I'll update the caller's comment to match. A test should request with the imprinted artifact included, then without, and check that the second result and the stored list don't contain it.